In ZombieWarTrailer, GetClosestEnemy names its variables as if they held squared distances (closestDistanceSqr, dSqrToTarget), but the values are plain distances. The names mislead readers into thinking the math is squared. They should match what is actually computed, with behaviour unchanged.

GetClosestEnemy walks the enemies list and keeps the GameObject nearest to transform.position. The tracking variable starts at Mathf.Infinity and is called closestDistanceSqr, and each candidate's value is called dSqrToTarget. That value comes from Vector3.Distance, which returns the real distance, not its square. The naming looks like the usual sqrMagnitude idiom, so a reader could assume squared values and later compare them against a squared threshold or "fix" one side only.

There are two ways out: switch to (a - b).sqrMagnitude to match the names, or rename to match the math. Because ordering by distance and by squared distance is the same, either returns the same target. I am renaming to closestDistance and distanceToTarget so that behaviour is untouched and the edit stays purely cosmetic. Both are locals, so nothing outside the method changes. The strict less-than comparison, the Infinity start, and returning null for an empty list all stay as they are. A test only needs to confirm that the nearest enemy is still returned, and null for an empty list.